The build breaks, or is at risk of breaking, wherever code refers to types by their full dotted path starting with com.pelvevel. Inside the com.pelvevel namespaces, the leading "com" can resolve against something nearer in scope instead of the root namespace. The search type map's typeof entries for the Solr and central index search criteria are among the affected spots, and so are other files. These fully qualified references should always resolve to the intended types, whatever names exist in enclosing namespaces.

The static initializer fills _searchTypeMap, which maps each search criteria type to a SearchSourceType. Most entries use typeof with a fully qualified name such as com.pelvevel.biz.search.SolrDCAdminSearchCriteria. The code sits in namespace com.pelvevel.biz.search. C# looks up the first segment, "com", from the innermost scope outward. If any enclosing namespace or imported scope contains a member named "com", the lookup stops there, and the rest of the path fails or binds to the wrong thing. That is probably what is happening, and the same pattern appears in the restore code around DownLoadSet and ReviewSet.

The fix is to prefix these references with global:: so lookup starts at the root namespace. Another option is to shorten them to bare names like SolrDCAdminSearchCriteria, since they share the current namespace, as the SolrComplianceSearchCriteria entry already does. But the fully qualified form was chosen deliberately, perhaps to avoid clashes with similarly named types in other imported namespaces. global:: keeps that intent and removes the ambiguity. Renaming whatever shadows "com" is probably too wide a change.

Everything else stays as it is: the same map keys and values, and the same try/catch that swallows exceptions. The other files that use com.pelvevel paths inside the com.pelvevel namespaces need the same prefix, and I still need to search the project for them. The main check is that the project compiles. A small test could also confirm that each criteria type maps to its expected SearchSourceType, for example SolrBrowseSearchCriteria to WebConsole and CentralIndexSearchCriteria to Edge.